Building the ordered device list from a site designer configuration crashes when the design is incomplete. Typical cases are a physical access controller with no doors, a door whose side has no reader collection, or a main unit without sensor units. These partially filled designs are normal while a site is still being laid out. They should produce a list of whatever readers and sensors do exist rather than throw a null-reference exception.

Right now `allReaders` is built with `SelectMany(a => a?.doors?.Where(...).SelectMany(d => d.sideA?.readers))`. The null-conditional operators turn a missing `doors` collection or a missing `sideA.readers` collection into null. `SelectMany` then tries to enumerate that null and throws. The `d.sideA != null` filter does not help, because a present side with a null `readers` still yields null from the inner selector. `sideBReaders` has the same pattern, and `allSensors` does `mainUnits.SelectMany(a => a.sensorUnits)` with no guard, so a null main unit or a null `sensorUnits` also throws. The `?.` chains look as if they protect against nulls, but they only move the exception into `SelectMany`.

My fix filters before flattening, so every inner selector returns a non-null sequence. For controllers I use `Where(a => a?.doors != null)`, for doors `Where(d => d.sideA?.readers != null)`, and the matching checks for side B. For sensors I use `Where(a => a?.sensorUnits != null)`. The alternative is to coalesce each inner result to an empty enumerable. That would work too, but filtering keeps the `static` lambdas on the side B line readable and makes the skip explicit. Null entries inside a `readers` list are still not handled. I leave that alone here, but downstream code that sets fields on each reader probably needs a look. Tests should cover a controller with null `doors`, a door whose `sideA` exists but has null `readers`, a side-B-only design, a null main unit, and a main unit with null `sensorUnits`. Each should complete and return the expected counts, and `hasReaders` and `hasSensors` should reflect only the real devices.